In randIndex, the private field holding the HelpMath.RandomIndex helper is named `index`. That name reads like the integer result itself, which sits beside `value`, `count` and the `forcedIndex` parameter. I want the field renamed so it clearly names the generator object and the class is easier to read. Behaviour must not change.

randIndex wraps a HelpMath.RandomIndex built from `count` in the constructor. The getter calls its GetNext, stores the result in `value` and returns it. ForcedTo calls its ForceTo with `forcedIndex`, stores the result in `value` and returns it. The field that holds the helper is just `index`. In a class that is about indices, this makes `value = index.GetNext()` look as if one number is being copied into another, not as if an object is being asked for its next pick. Next to the `forcedIndex` parameter it is also easy to mix the two up.

I'll rename the field to `randomIndex`, which matches the type it holds, and update the three places that use it: the constructor, the getter and ForcedTo. The field is private, so no outside code can refer to it and nothing else in the project should need editing. The public surface (`value`, the getter, ForcedTo and the constructor signature) stays exactly as it is. No test changes. Existing tests that check the next pick never equals the last one, and that ForcedTo sets `value`, should still pass unchanged.